The custom action that matches MT4 install folders against running terminal processes uses misleading variable names. In one loop, the dictionary key, which is a running executable's full path, is called "caption". In another place, the path to origin.txt is called "origindir", and the text read from that file is called "modFileName" even though it is the origin folder. This makes the matching logic hard to follow and easy to break. Please make the names say what the values are, with no change in behavior.

Both places iterate over `captionDict`. Its key is a running process's module file name (full executable path) and its value is the window caption. Each place checks, case-insensitively via `Strings.InStr` with `CompareMethod.Text`, whether the key contains the origin text followed by a directory separator. The first loop binds the key to a local named `caption`, which is the opposite of what it holds: the caption is `kvp.Value`. In the second block, `origindir` actually holds the path to the origin.txt file, not a directory. `modFileName` holds the trimmed contents of that file, the install folder. Yet it sits right next to `modulefilename`, the real module path, differing only in case and the letters `ule`. A reader could easily swap them.

I'll rename the first loop's key to `modulefilename`, matching the second loop. I'll rename `origindir` to `originpath`. The trimmed origin text becomes `originStr`, which is the name the first loop already uses for the same concept. I'm not extracting a shared helper for the two near-identical matching loops. One only builds a description suffix, while the other also sets `selectedmt4caption` and `mt4exepath`. Merging them would be a behavioral refactor, beyond what a naming cleanup should risk.

Each rename is local to its block, so nothing outside needs to change. Using `originStr` in the second block doesn't collide with the first block's variable because they are in separate scopes. I still should confirm that nothing else in that method already declares `originStr`. A test should pin down the following. When a running process path contains the origin folder plus a separator, `mt4exepath` becomes that process path and the caption gets selected. Otherwise `mt4exepath` falls back to the origin folder plus terminal.exe. The matching should also stay case-insensitive.